Swapping gear between the weapon and shield slots can lose items or take off cursed ones. When equipping a weapon or shield forces the other hand's piece off, that piece is dropped without warning if the bag is full. A cursed shield is taken off by a two-handed weapon equipped only because of low strength. A cursed or heavy weapon is ignored when a shield would push it off. The equip window also shows the wrong weight. The other hand's piece should stay when it is cursed or has nowhere to go, and the player should be told why.

In the weapon branch where a shield gets force-removed, the current code equips the weapon, swaps it into the inventory, then hands the shield to AddItem. AddItem only adds while the inventory is below maxItemCount. If both hands are filled and the bag has no free place, the shield vanishes. The branch that equips a two-handed weapon because strength is too low for both pieces has the same gap. It also never checks whether the shield is cursed, although it takes the shield off. When neither branch applies, because strength is short even for two hands, control falls through to the break. I want it to return false there, so the caller is told nothing was equipped.

The shield case only guards a cursed two-handed weapon. But the weapon is also removed when its weight plus the new shield's exceeds PlayerStr. I will compute one flag, isRemoveWeapon: the weapon slot is filled and either the weapon is two-handed or the combined weight is over strength. The cursed check and the bag check then hang off that flag. The bag check only matters when a shield is already equipped. If the shield slot is empty, the new shield leaves the bag and frees the place the weapon needs. If a shield is equipped, the old shield takes that place. So the test is isRemoveWeapon, an occupied shield slot, and GetCountEmptySlot() below 1. The weapon branches follow the same pattern: refuse only when both slots are filled and no place is free. I prefer refusing up front with EWC_ERROR_EQUIP_FULL over letting AddItem drop the piece. The comment saying AddItem adds only while the inventory is below maxItemCount has to be updated to match.

The weight preview has the same flaw. With the weapon slot empty and a shield on, it always subtracts the shield's weight, as if equipping would remove it. It should subtract only when IsCanEquipWeaponWithWeaponSlot says the weapon cannot go in beside the shield. Otherwise the window under-reports the load and may allow something too heavy.

Tests should cover both cursed directions at low strength. One is a cursed shield with a sword that needs both hands. The other is a cursed weapon with a shield that is too heavy to add. Each should show EWC_MSG_CANNOT_REMOVE_BY_CURSED, leave the cursed piece equipped, and leave the bag count unchanged. The over-weight preview with a kept shield should be checked too. Another test fills the bag to MaxItemCount with both hands equipped. It should get EWC_ERROR_EQUIP_FULL, keep the shield in its slot, and leave the bag at MaxItemCount.